Long text and tables break in several ways when a page or flow container fills up. Text that continues onto the next page is drawn again from the start, or resumes at the wrong character. Justified text drifts further with every row it carries over. Some justified rows do not render at all. Multi-line cells can be sized shorter than their content. Horizontal lines slope when the view is scaled. Group rows that do not fit still let the table keep drawing.

Continued text should pick up exactly where it stopped, and rows, cells and lines should render fully and where they belong.

The main problem is resuming text. The row-measuring loop walks every entry in `srows` from the first one, even when a `startIndex` is supplied. So a text block continued onto a new page or container measures and lays out the content that was already drawn. I will keep a running count of characters consumed and skip rows while that count is below `startIndex`. That reuses the resume index the renderer already passes around, so I do not need to slice the string first. A test should pin that a continued block starts at the row containing `startIndex`.

The wrap request has the same problem from the other side. The fitted count `fc` comes from measuring `text`, which is the portion still to draw, but it is compared against `str.Length` and passed on as `fc - 1`. Once `text` is shorter than `str`, the check "not everything fitted" uses the wrong length, and the wrap index is relative to the wrong origin. I will compare `fc` against `text.Length` and offset the index by `str.Length - text.Length`, so `ProcessWrapRequest` receives a position in the full string. The existing guards `fc > 0` and `ll > 0` stay, so a zero fit still does not produce a wrap index of -1.

For justified text, the resume count kept in `lastHeight` adds only `s.Length` per row and ignores the separator between rows. Each wrapped row therefore resumes one character earlier per row drawn. I will add one per row and update the comment to say so. I also want to check that this count and the new skipping loop agree on whether separators are counted. The skip loop adds only `row.Length`, so a test that continues a justified paragraph across at least two pages should show whether the two counts line up.

There are two places where a horizontal line sets `end.Y` to the raw translation or location, while `start.Y` has been multiplied by the scale. At any scale other than 1, this draws a slanted line unless the unscaled Y is zero. Setting `end.Y = start.Y` makes the line horizontal by definition, which is the intent in both branches. Tests should cover a scaled transform.

For cell sizing, when `areaneeded.Height` exceeds `maxHeight`, the code replaces the height with `DefaultRowHeight * linesFitted` plus padding. That can come out smaller than the measured bounds. Taking the larger of the two keeps the line-count estimate but never undercuts the real measurement.

Two smaller fixes remain. In the row-drawing path that checks `add`, a row with `add` false is simply not drawn. That looks like the justified case, so I will route it through `DrawJustifiedLine`, using the row rectangle built from `xStart`, `startY`, `rc.Width` and `height2`. I am inferring what `add` means from context, so a test with justified multi-row cell text should confirm that every row appears. Finally, `DrawGroupRow` returns an `eDrawRowResultState` that the grouped-table loop currently discards. If the group header does not fit and reports `Break`, the loop carries on drawing data rows beneath it. I will break out of the loop on that result, as the other row-drawing calls probably already do. That is worth confirming, along with what happens to `didDrawGroupRow` and the repeated header on the next page.